When an enemy dies, it vanishes from its zone and leaves nothing behind. Killing a slime or any other enemy should leave an item on the ground where it died. The item should come from that enemy kind's drop lists in Inventory, and rarer lists should come up less often than common ones. Without drops, fighting has no reward, and the drop tables already written for each enemy kind go unused.

In the death branch of FixedUpdate in enemyAnimation, the enemy clears its aggroTarget, sets aggroed to false and calls setAStarPathTarget, but nothing is spawned. Inventory already has per-kind, per-rarity drop methods named in the form Return_<Rarity>_<Kind>_Drop. I want to call one of them from that same death branch. I'll roll 0–99: under 2 is VeryRare, under 10 is Rare, under 30 is Uncommon, and anything else is Common. I'll look up the method by name with reflection and not hard-code a switch over each enemy kind and rarity, since not every kind probably has every rarity. A missing method just means no drop, so the null check covers that case. The kind name comes from EnemyType.ToString(). BatEye is the exception, because its methods appear to spell it "Bateye", so I map that one by hand. That spelling, and the others, still need checking against Inventory.

The item goes through inv.spawnItemOnTerrainOnly at the parent's position, raised by one unit so it sits on the ground and not inside it. The test should start a new game, go down to the mines, and step south so slimes come up from the north. Then it clicks the pickaxe until a slime reaches the Death state. It should check that some item from the slime drop set newly appears in the zone or the inventory, and that no exception is logged.